The deduction rule override form looks rules up with DeductionRuleList.FindEnum.PrimaryKey. The list classes are moving to one naming style for their lookup members: a "By" prefix plus the field matched, such as ByID, ByOrderCode and ByTransactionID. Under that rename, the deduction rule lookup by ID is called ByDeductionRuleID, so this form has to use that name to keep compiling. Highlighting removed rules, selecting a rule and removing a rule should all work exactly as they do now.

This form calls _DeductionRules.Find(DeductionRuleList.FindEnum.PrimaryKey, …) in three places. The first is gridDeductionRules_InitializeRow, which finds the rule for each row so removed rules can be marked red again. The second is the selection handler, which sets _SelectedRule from the first selected row. The third is cmdRemoveRule_Click, which also sets _SelectedRule from the first selected row before checking IsRequired. All three pass the row's DeductionRuleID cell, converted with CInt, as the key. Nothing in the form's logic is wrong. The enum member is being renamed to ByDeductionRuleID so the lookup names follow the "By<field>" pattern used by other lists: CashDrawerList and BankAccountList use ByID, ProductList uses ByOrderCode, and TransactionDetailList uses ByTransactionID.

I could leave an alias under the old name, but that keeps two names for one lookup and hides call sites that were missed. A clean rename lets the compiler list every caller. Note that this form spells the old member PrimaryKey, while frmDeductionRuleList spells it PRIMARYKEY. VB is case-insensitive, so both point to the same member, and both get the new name. In frmDeductionRuleList the rename also reaches DBFind1Enum and BuildListEnum. That matters because BuildList produces the where clause that DBFind1 later runs with BYWHERE.

The lookup value and the CInt conversion do not change, and neither does the null check on _SelectedRule, so rows with no matching rule behave as before. I still need to search the whole project for any remaining PrimaryKey references on DeductionRuleList enums. A test should confirm that Find with ByDeductionRuleID returns the same rule the old lookup did, and returns Nothing for an unknown ID.